The button-list device classes reach their own device and owner through two extension helpers, `devDeviceCompiled()` and `ownerDevCompiled()`. Each helper only returns a member the class already has. This indirection clutters the interlock list and its base. It also keeps an otherwise unneeded `SOLNOTEC.BaseClass` import in the extension file. I want the helpers gone and the code to read the members directly, with no change in behaviour. The region header typo should be fixed too.

`CPLLCSDKDeviceListInterlock.newList` logs through `onConsole` using `devDeviceCompiled().Name`. It stores `ownerDevCompiled()` and `devDeviceType()` in locals and then builds a `CPLLCSDKExtensionUIListInterlock`. `setMode` logs through `devDeviceCompiled()` too. In the extension class, those two helpers simply return `list.device` and `list.owner`. So I can use `this.device` and `this.owner` directly and keep the same objects and the same log text. The temporaries are then pointless, so I inline them, with `devDeviceType().coverType` passed straight in. While editing I also tidy `onConsole? .Invoke` and the "Overriden" region name.

The base class's `newList` also calls `ownerDevCompiled()`, so it has to switch to `this.owner`. Then I delete both helpers and the `SOLNOTEC.BaseClass` using that only they needed. `devDeviceType()` stays, because it holds real logic about picking the cover. Before deleting the helpers I should search the whole solution for other callers, since a leftover caller would fail to build. A test should confirm that `newList` still returns an interlock list with the same owner, cover type, 100, item and number, and that `setMode` still logs the device name and forwards the mode.